Importing a Form PF XML filing seems to lose data when one part of the filing is incomplete. A hedge fund listed first without a trading and clearing mix, or a filing without section 1b item B, can prevent other funds' section 1c trading data and period performance from being read. Each fund and section should import independently.

Today the XML-to-model import in FormPFXMLDataTranslationService.GetFormPFDataModelFiling probably walks funds and sections in a way that makes one piece depend on another. Two cases are suspect. A hedge fund with no TradingAndClearingMechanismAttribution placed ahead of others may cut short or throw off the reading of later funds' 1c data. A null PFSection1bItemBFundsAssetsFinancingInvestors may stop the code before it reaches period performances. I still need to check the import code to see whether it stops early, indexes into a list that is positionally aligned, or dereferences the missing section. Whatever the fix, each fund's 1c data and each section should be read on its own, tolerating nulls, rather than by swallowing exceptions across the whole import.

The regression test should reproduce both conditions at once. It builds the standard test filing, puts a bare HedgeFund with only an ID, type and name in front of the list, translates to XML with GetPFXMLFiling, and nulls section 1b item B. After import, the original hedge fund's TradingAndClearingMechanismAttribution and PeriodPerformances must match the originals, looked up by TestFilings.HedgeFundId through the existing Fund and AssertSame helpers.